Today the selection-changed event data carries its source as an untyped object described as "the control whose selection changed". A handler reacting to a selection change on a hierarchical collection item has to cast the source and guess what it is. The source should be typed as that collection item, and it should be clearly null when the event comes from a grid.

SelectionChangedEventArgs today takes a GridSelection and an object source and exposes Source as object, documented as the control whose selection changed. That hides what consumers actually need. For selection on a collection-backed structure, the interesting source is the HierarchicalCollectionItem, and for ExtendedGrid itself the grid reference is probably not useful, since the handler already receives the sender. I'm narrowing both the constructor parameter and the Source property to HierarchicalCollectionItem. I document null as meaning the event came from a grid, and I update the class summary to match. The other option is to keep object and add a separate typed property. That would leave two ways to read the same information and keep the ambiguity, so I'm not doing it.

This is a breaking signature change. Every place that constructs these args needs a look: grid code that passed this must now pass null, and any handler reading Source as a control must be adjusted. The file needs a using for Torderel.Framework.Collections. A test should pin down that a grid raises the event with a null Source and the correct Selection, and that an item-driven raise exposes the exact item instance.